Several forms in the solution compare dialog results and other WinForms enums through the partial qualifier `Windows.Forms.…` instead of the full `System.Windows.Forms.…`. The start-time change dialog, its confirmation prompts and the separator-characters options dialog are affected. That partial form depends on how `System` is imported at project level, and it can resolve to the wrong thing once a project namespace or imported namespace starts with `Windows`. The wanted outcome is that these comparisons always resolve to the framework types. Behaviour at runtime must not change: each dialog still proceeds on OK/Yes and stops on No.

In this file, the start-time handler opens `FrmTempo` and continues only when `ShowDialog` returns OK. It then asks two Yes/No questions through `MessageBox.Show` and returns when the answer is No: one when some times are already entered, and one when some times would go negative. The character options handler does the same OK check on `FrmOptions`. All four comparisons are written as `Windows.Forms.DialogResult.X`. That only works because VB resolves `Windows` through the project-level `System` import. The same pattern is being cleaned up across the solution, so any namespace or import beginning with `Windows` would make these lines ambiguous or point them at the wrong type.

I fully qualify each reference to `System.Windows.Forms.DialogResult`. I prefer this to adding a file-level `Imports System.Windows.Forms` and writing just `DialogResult.OK`. A bare `DialogResult` inside a Form class shares its name with the form's own `DialogResult` property, though VB still binds `DialogResult.OK` to the enum because the property's type has the same name. Some of these classes are forms, so that route is riskier. Full qualification is explicit and matches what the other files in this sweep are doing, including `FormBorderStyle` and `New OpenFileDialog`.

Nothing about the logic moves. The early returns, the `ps` negative-time check, and the assignment of `Impostazioni.CharSplit` from `frmO.CharSplit` stay exactly as they are. Other places in the solution that still use the short form probably need the same treatment, and a search for `Windows.Forms.` not preceded by `System.` should find them. This file also contains a label `L0:` whose purpose is unclear; I leave it alone. A test only needs to show that the project builds and that each dialog still proceeds on OK/Yes and aborts on No/Cancel. The start-time edit must still skip work when `f.Tempo` equals `File.TempoPartenza`.